When display settings are applied to a meter, an empty tag does not follow the same path as a tagged one. The "show tag" choice is skipped and the meter number is put in its place. The tag and units should follow the two show checkboxes in every case.

Right now, after copying the dialog values into ui, the code branches on ui.Tag.Length. An empty tag calls parent.UpdateGroupBoxTag with the id formatted as "00". Any other tag calls parent.ShowTag with chkShowTag.Checked. Either way it then calls parent.SetEngUnits and then ShowDisplayUnits. So for an empty tag, chkShowTag has no effect, and the meter number appears in place of what the user entered. The units are also pushed twice, once through SetEngUnits and again through ShowDisplayUnits.

I plan to call ShowTag once, with the checkbox state and ui.Tag whatever its length, and to let ShowDisplayUnits do the units on its own. I still need to confirm that ShowTag copes with an empty string. I also need to check that ShowDisplayUnits sets the units text as fully as SetEngUnits did. Another thing to look at is whether anything, such as enabledToolStripMenuItem_Click, relied on the group box tag ending in the meter number. A test should apply an empty tag with the checkbox both on and off, confirm no meter-number fallback appears, and confirm the units follow chkShowUnits.